Clicking three of the category buttons does nothing at all: Button22 (the item-combination page), Button26 (the XII 宮 / 卄 關 / 摸彩商人 / 禮物福袋 sources) and Button30 (the 鈦 and hide ring list). The same is true of the 更新の新裝備 menu item. The text box stays as it was and no button turns red. These pages should open like every other category, so their content can be reached from the form again.

Button26_Click, Button22_Click and Button30_Click are complete. Each resets every button to black, marks its own button red and rebuilds TextBox3. They are declared as plain Private Subs, though, with no Handles clause. Nothing shown attaches them with AddHandler, so clicking the button probably never reaches them. TextBox2_TextChanged is in the same state, and so is the 更新の新裝備ToolStripMenuItem_Click handler in the other partial file. The simplest fix is to add the Handles clause to each of these subs, which is how the working category handlers are presumably wired. I could also add AddHandler calls in the constructor or the designer file. That would split the wiring across two places and would be easy to lose the next time the designer regenerates. TextBox2_TextChanged is empty, so wiring it changes nothing the user can see. It just brings it in line with the others.

Tests should cover each newly wired control. Clicking Button22, Button26, Button30 or the 更新の新裝備 menu item should put the expected first line into TextBox3: "50 海翼頭盔", "《 XII 宮（十二宮）》", "46 輕盈靈獸皮環" and "※ 僅顯示近期前三次更新之裝備 ※". A second click should leave the text unchanged, so the handler rebuilds the text and does not append to it. A separate test should click Button22 and check that only it is red, then click Button1 and check that only Button1 is red. That shows the reset list in Button1's handler covers Button22.